The startup test for a dropped SWF file repeats the same long reflection expression twice. One copy injects a fake command line and the other restores an empty one in the Finally block. This is hard to read, and the two copies can drift apart. The test should look up the property once and reuse it, with no change in behaviour.

Right now the test builds a path to Dropped.swf and writes "FWS" into it. It then uses reflection on ConsoleApplicationBase to find the non-public instance property InternalCommandLine and sets it on My.MyProject.Application to a ReadOnlyCollection holding the SWF path. The Finally block repeats the whole GetType(...).GetProperty(...) chain to reset the property to an empty collection. Because the lookup appears twice, a future edit to the binding flags or the property name could change one place but not the other. That would leave the command line polluted for later tests.

I will store the PropertyInfo in a local, CommandLine, before the Try, and call SetValue on it in both places. Declaring it outside the Try keeps it in scope for the Finally block. If the lookup returns Nothing, SetValue fails before StartMain runs, as it does now. The assertions on Game.Visible stay as they are, so the existing test already pins the behaviour. No new test is needed.